When a task has no executors assigned, viewing its execution status or computing its remaining executors fails. The SQL built for these lookups ends up with an empty `in ()` list, which the database rejects as a syntax error, so the query errors out instead of returning results. A task with an empty executor list should just behave as if no one is pending. History rows should still be listed, and no users should be reported as outstanding. The page and the pending-user lookup should keep working for these tasks.

The status query, in both the full and the top-10 forms, splices `strExecutors` directly into `where ID in (...)`. So does the query that collects pending users into `execUsers` for tasks in the Received or Partially state. When `strExecutors` is an empty string, the SQL comes out as `ID in ()`. SQL Server rejects that as a syntax error. Because the UNION is part of one statement, even the History half of the status query fails, and the caller gets an exception instead of partial data.

The fix with the least reach is to put a placeholder in the list when it is empty. `ID in (null)` is valid SQL and matches no rows, since `ID = null` is never true. The UserExInfo branch then returns nothing, and the History branch runs as before. I apply the same check, `strExecutors.Length > 0 ? strExecutors : "null"`, at all three places where the string is spliced in. I considered branching around the queries and dropping the UNION arm when there are no executors. That would mean two versions of each SQL string in the top-10 branch and the other one, and more room for drift. The inline placeholder keeps each query in one shape.

This check assumes `strExecutors` is never null. That probably holds where it is built, but it still needs a look. A test should use a task with no executors and some History rows. The status query should return just the History rows, ordered by sortby and ID, and the pending-user lookup should leave `execUsers` empty without throwing. Both cases should also be checked with no History rows at all.